Several public method names in the TC45 program editor are misspelled. There is TC45ProgOrder_Updata, Command_ProgComplier, Updata_mianFormLocation, mianForm_OnKeyDown and mianForm_OnKeyUp. They make the code harder to search and read, and they look careless to anyone who calls them. The names should become the correctly spelled words (Update, Compiler, main). Callers, comments and tests need to follow so nothing is left referring to the old spellings. Behaviour must not change at all. The compiler messages and the instruction-table rebuild should work exactly as they do now.

Today the instruction table is rebuilt by TC45ProgOrder.TC45ProgOrder_Updata. It clears treeView1's first node and repopulates it, and until it runs Nkind_PROG_MAX stays 0. The program editor class exposes Command_ProgComplier, which ends any in-cell edit and returns either error text or "程序编译成功！". It also has static hooks for the main window: Updata_mianFormLocation, mianForm_OnKeyDown and mianForm_OnKeyUp. The problem is purely naming. "Updata", "Complier" and "mian" are typos, and they leak into doc comments and the test suite.

I'll rename each identifier to its correct spelling in place. I won't add forwarding aliases with the old names. The methods are internal to this editor application, so keeping the misspellings alive as obsolete shims would only preserve the clutter. The catch is that every call site must move in the same step or the build breaks. The project-open path and the new-project path both call m_TC45ProgOrderWindow.TC45ProgOrder_Updata after creating a TC45para, and those need updating. The comment beside the Nkind_PROG_MAX check in the paint code and the XML docs on _Nkind_PROG_MAX and _strPROGName mention the old name too. The main form probably wires the location and key hooks from its move/resize and key events. I still need to find those callers and update them, since they aren't in the files I've touched so far. A project-wide search for the three misspelled fragments should confirm nothing is missed, including any reflection-by-name use like Editor.Click strings.

The tests are the other consumer. The Bare() helper calls the table rebuild. The compile tests call the compiler and assert on the exact messages, such as "循环只能往前跳转", the per-line "任务1 第N行…" errors and "程序编译成功！". Those assertions stay unchanged. They pin down that the rename alters no behaviour, only the method names the tests invoke.